The coupon menu tests do not type codes into the menu's real input. They build a loose UIInput on a new GameObject, set its value, set UIInput.current by hand and call OnChangeFirstCode on the menu directly. That skips the menu's own input field and the way it is wired to its script. The test host needs a `type` command, `type INPUT METHOD TEXT`, that puts TEXT into the named active NGUI input and runs the handler it is wired to, as a player's typing would. TEXT may contain spaces. The command should return a clear message when something is missing.

The host already finds handlers by name and invokes them. The argument-passing command walks each MonoBehaviour on the target and asks FindMethod for a method of that name. ReportContact uses FindMethod the same way to check for OnTriggerEnter. FindMethod only accepts methods with exactly one parameter, which suits an argument or a collider. An NGUI change handler such as OnChangeFirstCode takes no parameters and reads the text from UIInput.current, so the present lookup cannot find it. I'll give FindMethod a parameter count. The existing callers pass 1, so their behaviour is unchanged, and the new command asks for 0.

Passing the text as an argument through the existing one-parameter path would not match how the handlers work, because they never receive the text; they read UIInput.current.value. So the new Type routine has several steps. It finds the active object with FindActive and requires a UIInput on it. It sets input.value to the text. It then walks up the transform chain from the input to the nearest object whose scripts have a zero-parameter method of that name. On that object it sets UIInput.current to the input, sends the message, clears UIInput.current back to null so no later code sees a stale input, and steps the engine loop once. I walk upward because the input usually sits below the menu script it is wired to. I could read the input's onChange delegates instead, but naming the method keeps the command consistent with how the host already addresses handlers.

There are a few edge cases. With fewer than four words the command returns the usage line. The text is everything from the fourth word on, joined with single spaces, so codes with spaces work. Runs of several spaces probably collapse, depending on how the command line is split into words. If there is no such active object, or it has no UIInput, or no ancestor has the method, the command returns "no active object …", "… is no input" or "nothing is wired to …". SendMessage reaches every script on the chosen object, which is acceptable here.

The coupon test's EnterCode becomes a single call: `type _first_input_comp OnChangeFirstCode` followed by the code. Its setup steps the menu with `run 1` before the input is used. Tests should pin down that the menu's own input keeps the typed text, that the handler sees it through UIInput.current, and that each error message comes back when its condition holds.